Crash sounds from remote players' cars play at full loudness, just like the local player's own crashes. The car sound component already has a volume meant to be lower for remote cars, so crashes should respect it too. Otherwise other players' collisions come across too loud.

Right now the crash path calls RuntimeManager.PlayOneShot with CrashSound at SoundPosition.position. That is fire-and-forget, and it gives no way to set a volume, so the component's Volume, which is lower for remote cars, never reaches crashes. To fix that I create an instance of the event myself, set its 3D attributes from the same position, call setVolume(Volume), start it, and then release it right away. FMOD keeps a released instance alive until it finishes playing, so it still behaves like a one-shot and leaks nothing.

Each FMOD call returns a result. I check each one with AssertIsOk from CarGame.Fmod, with a label saying what the step does. I'm assuming AssertIsOk throws on failure, so the existing try/catch around this block still handles errors the way it did before. Whatever sets Volume for remote cars is probably in another file, and I need to check that it really sets it there. A test should check that a remote car's crash plays at the lowered volume and the local car's at full volume.